The partial class DatasetParameterContainer declares the same parameter fields, such as STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1 and the MID_EPD* adjust fields, in several of its partial files. C# rejects a member declared twice in one class, so each field should be declared exactly once.

Every partial file of DatasetParameterContainer declares the parameter fields its own attribute sets use. That leads to duplicates across files. In this file, FLOW_MeasVarMonitoringSelector_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, MID_EPDEmptyAdjustValue_1, MID_EPDAdjustState_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1 also show up in other parts. Because all the parts are one class, each repeat is a duplicate member.

Renaming the per-file copies is not an option. The dependency and refresh lists find these parameters by string name, so a renamed field would silently drop out of the lookup instead of failing the build. I keep each name and remove the extra declarations, so one declaration per field remains across the class. Here, MID_ExternalInputSelector_1 and SU_Density_1 stay. SU_Density_1 is removed elsewhere, so this becomes its only home.

The same cleanup is needed in the other partial files. I still need to check that every removed field keeps exactly one declaration somewhere, with the same type. A field dropped from all parts would break the name-based lookup without any compile error. A build plus a reflection check would pin this down: each name used in a dependency, refresh or affinity list should resolve to exactly one field.